The Qi authentication tests in this file are out of step with the rest of the suite. They still build manufacturer certificates from the LordeLix types and still collect messages through the 133-specific authentication wait routine. Other authentication test files are moving to ElteNor certificate parsing and the common wait routine. This file should match them, so that every authentication test parses certificates and waits for messages the same way.

Right now the power-transmitter run calls ObjComm.waitforvalidMsgs133Authentication with 30, the ten-minute delay, iFWmsupdateCount and AddStatusMsgs(). Its comment says it uses the 133-named wait, unlike the other cases. Validation then builds a LordeLix.ManufacturerCACert, fills it with UpdateCertificateFields only when the Authentication_MANFAUTER_CERT element is present, and otherwise keeps an empty object so the field check still runs. The sibling authentication tests are being moved to ElteNor.ManufacturerCACert/ProductCACert and to the plain waitforvalidMsgs with the same arguments. Left alone, this file would be the odd one out and would parse certificates with a different class.

I'll add using aliases for ProductCACert and ManufacturerCACert pointing at ElteNor. Because the file also imports LordeLix, any unqualified certificate name would otherwise be ambiguous. I'll fully qualify the ManufacturerCACert construction as ElteNor too. The null-element behaviour stays as it is: an empty certificate is still checked. The wait call keeps its arguments and only changes to waitforvalidMsgs. That makes the comment above it about the 133 variant inaccurate, so it should probably be reworded. A test should confirm that ElteNor's UpdateCertificateFields accepts this single-argument call and parses the same fields as before, and that the general wait still collects the authentication messages within the timeout.